The comments in the per-byte data-type switch give the wrong byte position. One says byte 4 but describes a field needing bytes 5 to 8. The other says byte 4 but describes running past byte 7. Maintainers reading these branches get a misleading picture of the length checks, so the comments should name the byte each branch actually handles.

Two comments in this file say "at byte 4", and their own wording contradicts that. The first explains that indexes 3 to 6, the four-byte types, would need bytes 5 to 8. That range only fits a field starting at byte 5. The second explains that indexes 1 to 6, the two- and four-byte types, would run past byte 7. That only holds when the field starts at byte 7. Both are probably copy-paste leftovers from the byte-4 branch. I will change each position to match the range already written next to it: byte 5 in the first comment and byte 7 in the second.

The cases themselves stay as they are: reverting to the saved index without a length check or span change. Behaviour does not change, so no new test is needed. I still want to confirm that the surrounding switch is the one for byte 5 in the first place and byte 7 in the second before settling the numbers.